The screen dump lists each UI element with its text, sprite and disabled state. It says nothing about where an image sits on screen, so a panel that covers only part of its parent looks the same as one that fills it. The dump should show the placement of visible images that do not stretch across their whole parent.

For each GameObject, ScreenView builds a "what" description: button label in brackets, the Image sprite name, and "(disabled)" when the Button is not interactable. Then, if the object is UI and has a description or is tagged "wnd", it appends an indented line. The RectTransform is used only to decide whether the object counts as UI. Its layout is never reported, so two images that differ only in position print identically.

I'll read the RectTransform's anchorMin and anchorMax and append " at min-max" when the Image exists and is enabled and the anchors differ from the full stretch of (0,0) to (1,1). Skipping the full-stretch case keeps the common full-window backgrounds from filling the output. Skipping disabled images avoids reporting hidden ones. The suffix goes onto what is already in "what", so it can follow a button label or a disabled marker. I'm using anchors, not pixel rects, because they stay the same at any resolution. A test should check that a partly anchored image shows the suffix and that a full-stretch image does not.